On the Lead Stage screen, the shortcut that opens the parameter setup window should start it on the Lead Stage parameter type, so a name typed next is saved as a stage. Today the type does not reliably get selected, whether the window is newly opened or reused.

Both branches set cboParaType.SelectedValue to modLogin.eUsrParent.LeadStage, which is probably an enum member. The combo's value column is probably integer. ComboBox matches SelectedValue by comparing boxed objects, and a boxed enum does not equal a boxed Integer with the same number. So the assignment probably matches no item, and the selection is not applied. I want to confirm the value column's actual type: if it is Short or Long rather than Integer, CInt would still fail to match.

The fix is to convert the enum with CInt at the call, in both the new-window branch and the reuse branch. I could instead make frmParameter accept enums itself, but that would change shared behaviour. The same pattern appears in the other screens that open this window: Priority, enquiry, customer, product and others. The cboTeam assignment from wl_Title_TeamID needs the same conversion. A test should open the setup from Lead Stage, both new and already open, and check that the Lead Stage type is selected.